The dialog calls across the app name their optional arguments inconsistently: the same details text is passed as `detail` here and `details` elsewhere, and the volume-folder prompt uses `multiline`. The callers should agree with the dialog helper's actual parameter names, so the project builds. Import errors should still show the exception text behind the details option, and the volume-folder editor should still take several lines.

In the import window, `IdDialog.Ask` for the volume folder names passes `multiline: true`. The three `IdDialog.Show` problem messages pass the exception message as `detail:`. Those three are the unreadable workbook, the malformed XML load file and the failed import run. Other windows make the same kind of call with other names: `cancelLabel` and `cancelText` for the cancel button, and `ConfirmationResult` where the return type is `IdDialogChoice`. So the callers have drifted away from one another and probably from the helper itself. Named arguments in C# must match the parameter name exactly, so any mismatch is a compile error, not a silent fallback.

I plan to settle on one spelling, `multiLine` and `details`, which matches the casing and plural used elsewhere. I will update every caller rather than add overloads or aliases to `IdDialog`. Overloads with near-identical optional parameters would make calls ambiguous and keep the inconsistency alive. The import window only needs its four named arguments corrected. The other windows need `details`, `cancel` and `IdDialogChoice` in the same pass, and any remaining callers in files I haven't touched still need a look. Whether `IdDialog` itself declares these exact names is what I need to confirm before relying on this. The main check is a clean build. Beyond that, a quick manual check should confirm that a bad .xlsx still shows the exception message under details, and that the volume-folder editor still accepts multiple lines.